The OptionsManager wrapper class is incomplete. Its property accessors already read and write native fields, such as the setter for OnMasterVolumeChanged. But the class never resolves its own native class, so those field and method handles are never set. A managed wrapper also cannot be created around an existing native OptionsManager instance. As a result, the options screen cannot be reached from managed code: shadows, volume, bindings, resolution lists and toggles are all unusable. The wrapper should bind to the native type when it is first used and wrap existing instances, in the same way as the other game classes.

OptionsManager's accessors already call IL2CPP functions with per-member handles. One example is the OnMasterVolumeChanged setter, which computes a field offset with il2cpp_field_get_offset from NativeFieldInfoPtr_OnMasterVolumeChanged and then writes through il2cpp_gc_wbarrier_set_field. Nothing in the class declares or fills those handles, and no code looks up the class pointer in Il2CppClassPointerStore<OptionsManager>. Every field access and method invoke therefore depends on state that is never set. The class also has no constructor that takes a native pointer. The interop layer needs one to hand back a managed OptionsManager for an object that already exists on the native side, such as the scene's options menu.

The fix follows the pattern of the other wrappers. QuestShower and PlayerDataManager each get a pointer-taking constructor that forwards to the base. Each also gets a static constructor that resolves its class from "Assembly-CSharp.dll" with an empty namespace and runs il2cpp_runtime_class_init. After that, it looks up every field and method by name and stores the result in a private static readonly IntPtr. I keep the order the same as theirs: the class pointer first, then class init, then the lookups. Every lookup depends on the class pointer, so it has to come first.

The field list must match the native type exactly, including odd spellings. faceTrakingToggle is one case: I keep the spelling as the runtime has it, not a corrected one. The compiler-named auto-property backing fields are others, so Instance and OptionsData are looked up as "<Instance>k__BackingField" and "<OptionsData>k__BackingField". The method handles resolve by name plus return-type string, with false for the generic flag. Most methods return "System.Void", but a few do not. GetResolutionsAvailable returns "System.Collections.Generic.List<Resolution>", get_UsePlayfabToggle returns "Toggle", and get__control returns "InputActionAsset". If one of those strings is wrong, I expect that lookup to come back as zero and fail only when that member is first called. That kind of fault is easy to miss, so each return-type string needs care.

I also resolve ".ctor" into NativeMethodInfoPtr__ctor_Public_Void_0. A parameterless managed constructor probably relies on it through il2cpp_object_new plus invoke, the way the new PlayerDataManager constructor does. I still need to check whether OptionsManager already has such a constructor elsewhere in the partial class or needs one. Declaring the handles as static readonly fields, rather than looking them up lazily on each call, keeps per-call cost at zero. It also matches how the existing accessors reference them by name.

This work is not limited to this file. QuestShower, QuestVisit, PlayerDataManager and probably others need the same binding, and all of them should use one consistent shape. The remaining OptionsManager members that read these handles should already compile once the declarations exist. I still need to confirm that no accessor refers to a handle name I have not declared.

A test should wrap a live OptionsManager through the pointer constructor and confirm that the class pointer is non-zero. It should check that every NativeFieldInfoPtr and NativeMethodInfoPtr resolved to a non-zero value, which catches spelling and return-type mismatches early. It should also set and read back OnMasterVolumeChanged and confirm that the write reaches the native field. Finally, it should invoke at least one void method, such as SetLoadedSettings, and one non-void method, such as GetResolutionsAvailable, with no exception raised.